When I create a new path on a setup or service branch in the browser, the path does not land in that branch's module. Setup paths should go into the setup module and service paths into the service module, so that each path sits with the others of its kind.

In the branch that handles a selected setup or service branch node, the code proposes a name with LgTask.GetValidPathName(ModuleName). It never sets ModuleName for these node types, though. Whatever ModuleName already holds is used, probably a part module or a default, and the new procedure is created there. That explains why a setup path is not placed in the setup module. The fix is to choose the module from SelectedBaseNode.NodeType in that same branch, before the name is proposed. SetupCycles maps to LgTask.VcSetupModuleName and ServiceCycles to LgTask.VcServiceModuleName. The name then also comes from the correct module.

I leave the part-path branches alone. The last-path and "_" suffix logic is still for parts. I also need to check that the code that creates the procedure later really uses ModuleName. A browser test should assert that a new setup path's ModuleName equals "SetupModule". The add-in view tests should create setup paths through the same shared helper.